Tests have no way to exercise the web application's configuration, such as grid view paging defaults or the culture settings, because they cannot give a component a different configuration file. Tests also cannot call base controller helpers without running a whole action. I want tests to be able to swap in configuration for a component and have every later test start from the real files again, so one test's settings never leak into another's.

Right now the TestHost constructor only recreates the database from SettingsUtility.GetPath("TrackIt.Database") and sets up a session. Components read their settings from XML files under the "TrackIt.ConfigurationDirectory" path, and nothing in the test harness touches those files. I plan a static Configure(key, xml) that writes the XML to key + ".xml" in that directory. The first time a key is configured, it saves the file's current contents in a static dictionary. Each new TestHost then writes every saved original back before it does anything else. Since only the first call records the original, configuring the same key twice still restores the real file, not an earlier override. Because tests always start with new TestHost(), restoring in the constructor covers the next test without any teardown hook. The cost is that the last override stays on disk until another host is built.

I also want an Attach method that gives a controller a ControllerContext built from a FakeContext, a FakeRequest for "/" and the current Session. With it, tests can call TrackItController helpers directly through TestController. Tests should pin down the fallback defaults, per-grid options layered over the section defaults, a bad paging mode throwing, the culture resolution rules, and that a request runs in the configured culture.